In AttackIntervalBehaviour, the local variable holding the attack clip's play time is named `_currentTime`. That name suggests an elapsed or current playback position, but the value is actually the clip's full play time. It should be renamed so readers don't misread the bullet-spawn delay.

The coroutine reads `_speed` from the player's "Attack01" animation state and divides `_time` by it. The comment above the division calls the result the clip's play time, its length over its speed. It then waits 40% of that value before building the bullet's rotation. Calling this value `_currentTime` conflicts with the comment. It reads like a running playback position, which invites someone to "fix" the wait as if it tracked progress. The math itself is correct, so I'm only renaming the local to `_playTime` and updating its single use in the `WaitForSeconds` call.

I won't rename `_time` or restructure the wait. The existing comment already explains the 0.4 factor with a worked example, and `_playTime` now matches that wording. Since the variable is local, no other code needs to change. Behaviour is unchanged, including the existing risk of dividing by a zero speed, so there is nothing new to test. At most, a check could confirm that the delay still equals length divided by speed times 0.4.